Switching how a mechanism or a single node is drawn (material, colour, shadows, layer, visibility) has to be written as a call on the helper type, with the presenter passed as the first argument. We want to call it straight on a MechanismPresenter or NodePresenter, so callers read naturally. Existing call sites must keep compiling and behave the same.

OSDMaterialHelper is a plain class with an enum OSDMaterials and static methods only. Its two ChangeVisMode overloads take a MechanismPresenter or a NodePresenter first, then visMode, ignoreRaycast, defaultColor and intensity. They return early if the presenter is missing. Nothing needs an instance, but today you can still create one. Extension methods must be declared in a static, non-generic, non-nested class. So I am marking the class static and adding `this` to the first parameter of both overloads. I prefer this to a separate extension wrapper class, which would only repeat the signatures.

Static calls such as OSDMaterialHelper.ChangeVisMode(ParentMechPresenter, OSDMaterialHelper.OSDMaterials.OSDDefault) still compile, so older call sites keep working. The null check still matters: an extension call on a destroyed or null Unity object reaches the method body, and the early return handles that. The nested enum stays reachable under the static class. I still need to confirm that nothing creates or inherits from OSDMaterialHelper, because a static class forbids both. A test should show that presenter.ChangeVisMode(...) gives the same material, layer and raycast result as the static call, and that a null presenter does nothing.